The help page picks which help section to show from the "Help" query value, but it does this through a string-to-number lookup table. The page builds that table on first load and keeps it in a field shared across requests, then switches on the number it gets back. This is more machinery than the job needs, and it depends on shared state that concurrent requests may all try to fill in at the same time. I want the page to show the right section for each known value, and nothing for any other value, without relying on shared state.

Right now Page_Load starts by checking whether _Help_Appliation.m_StrIndex is null. If it is, it builds a Hashtable that maps ten strings to the numbers 0 through 9: "flow", "send", "pay", "trade", "cent", "vip", "safety", "serve", "law" and "problem". It then stores that table in the field. Later, inside the IsPostBack guard, it reads Request.QueryString["Help"] and appends "" so the value is never null. It looks that string up in the table and, if it finds an entry, casts the result to int and switches on it to set myName.Text, call the matching mySystemInfo.GetXxx(s1), and copy the matching rbXxx value into myCell.Text.

The table only turns a string into a number so that the code can switch on that number. C# can switch on a string directly, so the table, the null check, the unboxing cast and the helpIndex null guard are all extra steps between the query value and the section. Since m_StrIndex looks like a shared application-level field, the lazy fill-in has a second problem. Two first requests can both see null and both build the table. That is probably harmless here, but I don't want to have to reason about it at all.

I could keep the lookup and make it thread-safe, or fill it once in a static constructor. That keeps the indirection, though, and still leaves a map of ten strings to ten numbers that has to stay in step by hand with ten numbered case labels. A plain switch on strHelp, with the string literals as case labels, puts each key right beside the title and content it selects. The page then has no dependency on _Help_Appliation at all. With the table gone, the System.Collections using directive can go too. While rewriting the "flow" branch I'll also drop the stray double semicolon after the rbFlow assignment.

Behaviour needs to stay the same at the edges. A missing Help parameter becomes an empty string, and a value not in the list currently returns null from the Hashtable and skips the switch. In the new form both fall to the default branch, which does nothing. Either way myName keeps whatever it had, and myCell stays empty but is still added to the row and table, as before. The Hashtable was created with the default comparer, so matching was case-sensitive. A string switch is case-sensitive too, so "Flow" still matches nothing. I'll keep it that way and won't quietly widen it.

Other code may still read or write _Help_Appliation.m_StrIndex. Once this page stops filling it, anything else that expects it to be non-null would break. That still needs a look: I'll search the project for m_StrIndex and for _Help_Appliation. If this page was the only user, the field, and possibly the whole holder class, can be deleted along with it.

A test should request the page with each of the ten Help values and check that the heading text and the cell content come from the matching Get call and rb property. It should also cover no Help value, an unknown value, and a value that differs only in letter case, and confirm that none of these sets a section. It should also check that nothing breaks when several first requests arrive together, since the shared initialisation is gone.